Two spots in the skinning code are harder to read than they need to be. The bind-pose loop that builds the node-name-to-index map keeps each name in a one-letter variable. The method that rebuilds bone weights for limbs copies its `mesh` parameter into an `object` local and then does every read and every deferred write through that alias. Please tidy both so the code states plainly what it works on. Behaviour must stay exactly the same: the same reads, the same early returns, and the same writes in the returned callback.

Today the loop over `bindposes` reads each entry's name with `ItemPhysics.Read`, stores it in `n`, and returns null if the name starts with a certain prefix. Otherwise it adds the name to `nodeIndex` on first sight. Renaming `n` to `name` changes nothing about this logic. It makes the `StartsWith`, `ContainsKey` and `Add` calls read as what they are, and there is no clashing identifier in that loop scope to worry about.

The second method begins with `object m = mesh;`. It reads vertices, bone weights, bone indices and bind poses through `m`, and later the bounds. The delegate it returns writes bones, poses, weights and bounds back through `m`. The alias adds nothing because `ItemPhysics.Read` and `Write` already take the mesh as an untyped target, so I pass `mesh` directly everywhere and drop the local. I prefer this to keeping the alias under a better name: a second name for the same object only makes readers wonder whether the two can differ.

There are two things I have to confirm before calling this behaviour-preserving. First, the declared type of `mesh` must be a reference type. If it were a struct, the `object` local would be a single boxed copy that the delegate writes into. Passing `mesh` would box a fresh copy on every call, so the writes would be lost. It is probably a class, but I will check the signature. Second, the delegate now captures the `mesh` parameter instead of the local. That is only equivalent if nothing in the method body between the reads and the `return delegate` assigns to `mesh`. I need to scan the middle of the method for any such assignment.

No other file needs to change, since neither the signature nor the return value is touched. A test should pin down that the returned action, when invoked on a prepared mesh, leaves the same bones, bind poses, weights and expanded bounds as before. It should also check that the early-null paths still fire: a prefixed bind-pose name in the first method, and a missing array or a weight count that differs from the vertex count in the second.